Several helpers in the insolation plug-in have names that say nothing: the geometry and colour utilities, the split routine used by the font reader, and the method that tears everything down when the window closes. Worse, a few method names contain Cyrillic letters that look Latin (the compass, coordinate-grid, diagram-delete and speed-test methods), so searching, typing or "go to definition" by the visible name fails. I want every one of these to have a readable, plain-ASCII name that says what it does, with behaviour unchanged and comments kept accurate, so the code can be navigated and maintained.

Right now the model class builds its colour overrides through GeomUtils.bsk, draws marker spheres with bsq, arrow heads with bsp, thin sector solids with bsr, and checks a picked point with bsl. Disposal runs through a private method called col, and the font reader splits lines with Module1.ccc. Each helper already has a doc comment saying what it does, such as a surface fill colour with transparency, a cone tip along a direction, or a point lying on a face. So the intent is known. Only the names hide it, and every call site makes the reader jump to the definition.

The second problem is less obvious and more harmful. CreateСompass, CreateСoord, DeletуDiagramm and TestСomputerСharacteristics contain Cyrillic letters that render like C and y. A text search for "CreateCompass" or "DeleteDiagramm" typed on a Latin keyboard finds nothing, and anyone adding a new caller gets a compile error they cannot see the cause of. The fix is to retype these names in plain ASCII. It is not enough to pick new words.

I will rename rather than add wrappers or aliases around the old names. Keeping both would leave the unreadable names in place and double the surface. The helpers are internal to the project, so a straight rename costs little. The new names follow the doc comments: CreateColorOverride, CreateThinSolid, CreateSphere, CreateArrowHead, IsPointOnFace and SplitKeepingGroups. col becomes ClearAll, because it deletes temporaries, deletes the diagram and unhides hidden objects. CreateCompass, CreateCoord, DeleteDiagramm and TestComputerCharacteristics keep their meaning and only lose the Cyrillic letters. Signatures, argument order and bodies stay exactly as they are. The `255 - color.A` transparency mapping, the null start for the picked point in the IsPointOnFace loop, and the rollback-then-new-transaction sequence in ClearAll are all untouched.

The ripple is wider than one file. DeleteDiagramm is public on the model and is called from the request handler. That handler also has its own private DeleteDiagramm wrapper with the same look-alike spelling, and it forwards to the model. Both must be renamed together, along with every case that calls the wrapper, or the build breaks. CreateCompass and CreateCoord are called from the sun-state computation in another partial piece of the model. TestComputerCharacteristics is public, so its callers still need a look. Module1.ccc has three call sites in VFont, with both parenthesis and quote delimiters. Comments that mention the old names also need updating, because stale names in comments mislead just as much. That covers the invise_obj summary, the note in OnDeleteObjectsContent, the explanation of the palette alpha, the point-pick loop and the transaction note in ClearAll. The Russian doc comments can stay as they are.

One edge case is anything that finds these methods by string, such as reflection or external command bindings. I don't expect any, but the public renames are where it would matter, so I will grep the project and any manifest for the old spellings. I will also search the whole project for any remaining Cyrillic characters inside identifiers, so no look-alike is missed.

For verification, the main check is that the solution compiles cleanly, since a missed call site is a build error. Beyond that, a simple check that no C# identifier contains non-ASCII letters would pin down the homoglyph problem for good. A behaviour test of SplitKeepingGroups, showing that "(3,4)" stays one token and that trimming keeps empty parts, would confirm the font reader still parses the same way. A smoke run in Revit should show that the compass, coordinate grid, coloured sectors and the cleanup on close behave as before.